The template loader classes in the page code carry meaningless names like pw and px. These names hide what each loader builds and make the page construction code hard to follow. They should be renamed to names that describe the template each loader produces, with behaviour unchanged.

In ArmorPage's constructor, two nested private classes, pw and px, each hold parentValues and root. Each is wrapped in a DataTemplate through LoadDataTemplate, and the two results are stored under "HeaderTemplate" and the entry template resource. pw's LoadDataTemplate calls root.CreateGroupHeaderTemplate().CreateContent(), so it is clearly the group header loader. px feeds the armor item template. The names say none of this. MapPage (ru, rz, sa) and InAppPurchasingPage (rc, rd) have the same problem.

The fix is a pure rename. pw becomes SetHeaderTemplateLoader and px becomes ArmorItemTemplateLoader. Every `new` site changes with its class declaration so the code still compiles. I'm keeping the nested class shape and fields as they are, not folding them into lambdas, so behaviour is unchanged. The partial classes in MapPage have to be renamed in every file that declares them, or the compiler treats them as separate types. I'll also need to check whether anything refers to these types by name through reflection. Nothing new needs testing; a build and a quick look at each page should confirm the templates still render.